In the exhaust smoke controller, the two local indices used to blend particle lifetime, speed and size between neighbouring table entries are named val1 and val2. They are hard to read. Give them names that say which entry each one picks. Behaviour must stay exactly the same.

The update code splits PowerController into a whole part and a fractional remainder. It then parses the floor of PowerController, and the floor of PowerController plus one, into two ints. Those two ints index the Lifetime, Speed and Size arrays, and the code interpolates linearly between the two entries by the remainder. The names val1 and val2 make it look like they hold values, when they hold positions: one is the index at or below the power level, the other is the next one up. Calling them lowerIndex and upperIndex makes each interpolation line read as the blend it is.

This is a pure rename inside the method, and the three assignments to particleSystem change only to use the new names. I am not touching the int.Parse of a float's string form. When PowerController sits at the top of the table, the upper index can run past the array bounds, and that also stays as it is for now; it needs its own look. A test only has to confirm that the start lifetime, speed and size come out the same as before for a few fractional power values.